The sensor query methods (switching output, switching points, hysteresis, delays, potentiometers, blind zone and similar) currently force every implementation to overwrite the caller's variables, even when a sensor does not support that parameter. This throws away the defaults the sensor view sets up beforehand and stops an implementation from seeing what the caller passed in. The methods should become pass-through: values the caller supplies stay intact unless the sensor actually has something to report. The switching-output view has to keep working against that API, with the same behaviour as before whenever the sensor does provide values.

Every getter this control calls on `sensor` today uses `out` parameters. That goes for `GetSchaltausgang`, `GetSchaltBetriebsart`, `GetSchaltpunkt1`/`2`, `GetPoti1`/`2`, `GetHysterese`, `GetHystereseProgbar`, the switch-on and switch-off delays, `GetAlarmEchoamplitude`, `GetBlindzone`, `GetErfassungsbereich`, and the NPN and closer/opener queries. With `out`, the compiler makes the callee assign every parameter before it returns. So an implementation that has nothing to offer for some output still has to write something. The caller's careful setup is wasted: the `String Ausgang = ""`, the `new MinMaxDef()`, the `Boolean tmp=false` and the pre-initialised fields all get replaced by whatever the sensor chooses.

I am changing these sensor methods to take their result parameters by `ref`. Each call site in this control then has to say `ref` in place of `out`, because C# demands the modifier match the declaration exactly. The sensor side, meaning the interface and its implementations, changes along with this. Those files also need checking for any other callers that still pass `out`.

Why `ref` and not the other options? One would be keeping `out` and having implementations copy back a default. But then each implementation has to know the caller's defaults, and it still can't read what was passed in. Another would be returning a small result object. That would mean rewriting every caller and every implementation far more heavily than a modifier change, and the bool return value already signals availability. `ref` keeps the signatures and the `have…` flag pattern exactly as they are.

`ref` brings a definite-assignment requirement, so I went through the arguments. Almost every local is already initialised before the call. The list variables are created with `new List<string>()`, the strings start as `""`, the `MinMaxDef` locals are `new MinMaxDef()`, and the flags start at `false`. The `uprog_…` fields, `npn_stellung`, `schliesser_stellung`, `schaltausgang`, `sp1`, `sp2`, `poti1`, `poti2` and `alarmampl` are class fields, and fields are always definitely assigned, so they can be passed by `ref`. The two that don't follow the pattern are `temp` and `tmp`, which go to the switch-on and switch-off delay getters in their validation handlers. Their declarations need a look: if either is declared without an initialiser, it has to be given one, or the call will no longer compile. Behaviour that depends on the sensor writing values, such as `DecodeAttributes` filling `this.schaltausgang`, stays the same as long as implementations still assign when they have data. Implementations that used to assign dummy values may now leave them alone. So the view's fallback is whatever it initialised, for example an empty output name or a `MinMaxDef` with default bounds.

One edge case is the validation handlers. They read `mmx.Min` and `mmx.Max` after a getter call and ignore the boolean result. If a sensor now leaves `mmx` untouched, those bounds come from a fresh `MinMaxDef`. That could reject or accept input differently than before, depending on what the implementation used to write. It is worth confirming what the default bounds are.

A test should use a stub sensor that returns false and writes nothing. It should check that the control's defaults survive (empty output name, `uprog_…` flags still false, `have…` flags false and the matching UI disabled). It should also check that a stub which does supply values still fills `txt_SP1`, the hysteresis text boxes and the radio buttons exactly as before.